DSRelation has no way to be merged with another one. When two disjoint sets are joined, callers need the relation of the union: the vertex indexes of both sets, the summed weight, and the average point weighted by each side's weight.

DSRelation holds VertIndexes, an AveragePoint and a Weight, set through its constructors. Joining two sets therefore means building the combined relation by hand at every call site, which invites mistakes such as using a plain mean instead of a weighted one. I want an instance method that takes the other relation and returns a new one, leaving both inputs untouched. It concatenates the index arrays with this relation's indexes first, sums the weights, and computes the point as (Weight·AveragePoint + other.Weight·other.AveragePoint) divided by the summed weight.

The parameterless constructor and the scalar-times-vector and vector-divided-by-scalar operators on the point type need a check. If both weights are zero, the division is undefined, so callers should only merge weighted sets. A test should merge two relations with unequal weights and confirm three things: the point sits at the weighted position, the weight is the sum, and the index order is this relation's indexes followed by the other's.